The test that checks the plugin creates a missing settings file and reports itself loaded does not really test that: the play helper writes a settings file before the plugin starts, even when given no settings. Passing null settings should mean no settings file exists.

Today `Play` calls `File.WriteAllText(SettingsPath, settings)` no matter what. `LoadCreatesMissingSettingsAndShowsLoaded` deletes the file itself and then calls `Play(null, ...)`. As far as I know, `WriteAllText` with null contents writes an empty file rather than failing. So the plugin always starts with a settings file already on disk, and the `File.Exists` assertion passes even if the plugin never creates one. Tests passing real settings are unaffected, because their contents overwrite the file anyway.

I'll make `Play` own the whole setup. It deletes `SettingsPath` first, then writes only when settings is non-null, and the doc comment will say that null means no settings file. Putting the delete in the helper means every test starts from a known state, not from whatever an earlier test left behind. `File.Delete` does not throw when the file is absent, and `Directory.CreateDirectory` still runs first, so the folder exists. The test's own delete then becomes redundant, so I drop it. With that, the test's existing assertions check what they claim: the file really is missing at load, the plugin creates it, and the output starts with "[DisplayHelp] BelreMex v0.4 Loaded.".